Grass placement on the map does not reliably avoid overlaps. The collision test runs against a pooled grass object that is inactive, so its bounds stay stale after it is moved. Grass should be skipped exactly where it would overlap something, so placement is correct.

Right now the generator moves the pooled instance ListGoGrass[objIndex] to GetPos(x, y) and passes it straight to CheckCrash. The object that stays in the scene is a fresh Instantiate, so the pooled one exists only as a probe. Bounds are not updated while an object is inactive, so the probe most likely reports bounds from where it last was, and CheckCrash answers for the wrong spot. I'll make the probe active for the duration of the test, keep the result in a local isCrash, and deactivate it again so it never stays visible in the scene. Branching on the saved result keeps the isShowRed path as it is.

Reactivating the pool object is simpler than computing bounds by hand from pos2, and it reuses CheckCrash unchanged. The same stale-bounds issue hits pooled roads in MapMgr, so a dequeued road needs activating before its bounds are used. A test should place grass next to a blocking object and confirm that the overlapping cell is skipped and the free one is not.